Several links that open in the in-app web view come out malformed. When the configured info URL, child URL, or an info-matching page URL already contains a query string, the appended web-info parameters start a second "?" and break the URL. Parameter values are inserted raw, so values with spaces or reserved characters corrupt the query. The Play Store link contains a literal "&amp;" instead of "&". Separately, queued retry calls can fire while an HTTP request is still in flight. I want all of these links to open correctly, and retries to wait until the HTTP manager is idle.

Today every place that opens an info-style page builds the address by plain string concatenation: the URL plus the result of getWebInfoGetParam. That parameter string begins with "?" for its first entry and "&" for the rest, so it assumes the base has no query string. When the info_url or child_url from settings already includes one, or when the URL passed to the generic open method contains info_url and has its own query, the result holds two question marks. The server then probably reads the second "?" as part of a value. The helper that appends each name/value pair also writes the value unescaped, so anything with "&", "=", spaces or non-ASCII text breaks the query.

I'll add one small helper that takes a base URL and a parameter string. If the base already has a "?" and the parameter string starts with "?", it swaps that leading "?" for "&". Otherwise it concatenates as before. I'll use it at all three call sites. Changing getWebInfoGetParam to inspect the target URL would mean threading the URL through, and the parameter builder also serves other callers, so a join at the point of use touches less. In the pair builder I'll pass the value through Uri.EscapeDataString and treat null as an empty string, because EscapeDataString throws on null. Names stay as they are, since they are fixed literals.

The Play Store URL has an HTML-entity "&amp;" that reaches the browser verbatim. It should be a plain "&".

In the retry update loop, after the early return and before removing the head of m_retrydata_list, I'll return if HttpMgr reports isBusy(). The entry stays queued for a later frame, so a retry doesn't collide with an in-progress request.

Edge cases for tests: a base with no query, a base ending in "?", a base with an existing query, an empty parameter string, null and special-character values, and a retry queued while HTTP is busy that is neither consumed nor dropped.